Under Mono, making the proof PDF from the spread images fails or produces broken pages. The middle spreads are JPEGs that Mono saves without a resolution. The PDF should have one page per spread, sized from the image's pixel dimensions, one point per pixel.

For each image, the loop in PdfUtil sizes a new PdfPage from img.PointWidth and img.PointHeight, then draws the image to fill the page. Point size comes from pixel size divided by the stored resolution. When Mono writes the spread JPEGs with no resolution, that division makes PointWidth infinity. The page then gets a nonsensical width and height, and the draw call gets the same values. The PNG spreads are fine, which is why the problem only shows for some pages. I could try to detect a zero or missing resolution and fall back to a default DPI, but that would make page sizes depend on whatever resolution a file happens to carry. Using PixelWidth and PixelHeight directly, one point per pixel, is simpler and uniform. DrawImage keeps reading the size back from the page, so it follows automatically.

A test should create a PNG and a JPEG of the same pixel size in the CH temp folder. It should then run CreatePdf and open the result. It should check that there is one page per image and that every page's Width and Height in points equal the bitmap's pixel dimensions.